Playback directory processing breaks when the folder cannot be read or an image fails to process partway through. The worker thread dies with an unhandled exception, the controls in the pane stay disabled, and the user is stuck. The error should be logged, and the pane should return to a usable state.

Today the playback processor thread lists the playback folder with Directory.GetFiles, first for "*.jpg" and then for "*.bmp", and calls ProcessImageFile on each file. Nothing guards this. The folder can disappear or be inaccessible, and a file can still be half-written, which the existing comment already suspects. In those cases GetFiles or the decode throws on the background thread. The thread then never reaches the code that clears _playbackDirectoryProcessorThread, so the pane probably never re-enables its controls either.

I'll wrap both enumeration loops in one try/catch. On failure I log through Utils.Debug.print at error level 3. Then I do the same cleanup the normal path needs: set _playbackDirectoryProcessorThread to null, marshal OnEnableControls(true) back to the UI thread with BeginInvoke, and return early. Catching per file would allow a partial run, but the cleanup has to run whichever step fails, and one handler keeps that simple. One edge case: images that succeed before the failure are still processed and counted, but the normal post-loop handling is skipped. I should check what that path does with imageCount. A test should point playback at a missing folder and check that the controls come back enabled and the thread field is null.